In the InternalPublicMethod helper, the properties that hand out the ToStringSafe, AddRange, ToListOptimized and RemoveRange method infos carry opaque "…Method2" names. Their purpose is hard to read at call sites such as the constant folder. They should get descriptive names, with all callers still resolving the same methods.

In InternalPublicMethod, each helper has a private backing field such as _getToStringSafeMethodInfo, a settable property in front of it, and a second getter-only property named ToStringSafeMethod2, AddRangeMethod2, ToListOptimizedMethod2 or RemoveRangeMethod2. The "2" suffix says nothing about what these getters return. Call sites read poorly as a result, for example ConstantFolder calling ToListOptimizedMethod2.MakeGenericMethod. I'll rename each to match its backing field: GetToStringSafeMethodInfo, GetAddRangeMethodInfo, GetToListOptimizedMethodInfo and GetRemoveRangeMethodInfo. The getter bodies stay as they are, so behaviour doesn't change.

Before renaming, I need to confirm that none of the new names collides with the existing settable property in the same class. That property's name sits just above each getter. Every reference has to follow the rename. ConstantFolder's list conversion is one, and there are probably others for ToStringSafe, AddRange and RemoveRange across the compiler. The build will catch any I miss, since the members are internal. Existing tests on ToList-optimized conversions and safe ToString evaluation should keep passing unchanged.